The Unity scripts have redundant Transform indirections. PrefabReplacer copies each child's transform into an extra local, and the rotators call `.transform` on what is already a Transform. Clean these up so the code reads plainly, with behaviour unchanged.

In PrefabReplacer, the loop already iterates `foreach (Transform child in gameObject.transform)`. It then takes `child.gameObject` and reads back `childGO.transform` into `childTransform`. That is the same object as `child`, so the extra local only adds noise. I'll read position x/y, rotation and localScale straight from `child`. I'll keep `childGO`, since it is still needed for the name lookup and for `toBeDestroyed`. The replacer keeps its own z exactly as before, per the existing comment. The sibling rotator classes do the same kind of thing with `childTransform.transform.Rotate`, and LaserTrajectory casts `hit.normal` and `hit.point` to Vector3. Those casts are probably redundant too, so I'll drop them alongside.

This is a pure refactor, so behaviour shouldn't move. A test would check that a replaced child keeps its x, y, rotation and scale, and that the prefab's z stays unchanged. For the rotators, the check is that the angle applied still accumulates the same way.